GPS coordinates for eKasa receipts are read with the machine's current culture. On systems using a comma decimal separator, such as Slovak locales, "48.1486" does not parse and the receipt quietly falls back to the store or company address. Coordinates should parse the same on every machine.

Today the GPS mapping calls decimal.TryParse on gpsAxisX and gpsAxisY with no culture, so it uses the thread's current culture. The fallback is silent: when either value fails to parse, the code uses the store or company address instead of the coordinates. On a Slovak or other comma-decimal locale, a configured value like "17.1077" fails, or is misread if group separators happen to line up. Nobody notices, because no error is raised. Coordinates are stored configuration values, not user input typed in a local format. So I parse them with CultureInfo.InvariantCulture, and I need System.Globalization for that.

I use NumberStyles.Float. It allows a leading minus for western or southern coordinates, a decimal point, and surrounding whitespace, but not thousands separators, which never belong in coordinates. It also accepts exponent notation, which is harmless. The X-as-longitude, Y-as-latitude mapping and the fallback path stay as they are.

A test should run under a comma-decimal culture such as sk-SK and check that "17.1077"/"48.1486" produce a GpsCType with those exact decimals. A second test should check that a comma-formatted value like "17,1077" does not produce GPS, so the address fallback is used.